The namespace's array-type aliases for String, Object, Double, Int64, Int32, Int16, Byte and Boolean do not resolve reliably, which probably stops the unit from compiling. The "f" aliases should name exactly the same framework array types as their siblings, so the interop code builds regardless of which using directives are in scope.

Inside the SBPKCS11Base namespace, the t_arr_* aliases already name their element types fully, such as System.Int16[] and System.Byte[]. The t_arr_f_* aliases do not. They use bare String[], Object[], Double[] and so on. In C#, the right-hand side of a using alias is not resolved through the other using directives in the same namespace body. So these bare names only bind if System is imported at an outer level, or if a like-named type happens to be reachable. The most likely result is unresolved-type errors. A worse case is a silent binding to some other String or Object type in scope.

I will fully qualify every t_arr_f_* target with System, matching the pattern the neighbouring aliases already use. That is more robust than adding or moving a using System directive, since the aliases then no longer depend on directive order or placement. The alias names stay as they are, so code that uses them should need no edits. I still want to check the other files that declare the same alias block, because they probably need the same fix. The real test is that the project compiles cleanly and that each t_arr_f_* alias is identical to its t_arr_* counterpart.